In the staż (length-of-service) type dictionary window, the grid shows raw field names such as RodzStazu, NazwaSkr, _WymiarOpis and Kalendarzowo as column headers instead of readable Polish labels. Under Mono, columns that should be hidden may also reappear. The window should show only the four intended columns, headed "Rodzaj stażu", "Nazwa", "Jednostka wymiaru" and "Liczony kalendarzowo". They should stay that way however the grid gets rebound. Users need readable headers to understand the dictionary when choosing or editing a staż type.

Right now, once `grid.DataSource = bs` is assigned in the loading code, the form loops over `grid.Columns` a single time. It hides every column except RodzStazu, NazwaSkr, _WymiarOpis and Kalendarzowo, and it never sets any `HeaderText`, so the headers are just the data column names. On Mono the grid probably regenerates its auto-generated columns when the window is actually shown. Anything set on them right after assigning the data source is then lost, which includes the visibility and would include any headers I add there.

I'll handle this the same way as the holiday calendar window, which already sets visibility and headers in a `DataBindingComplete` handler. The column setup moves out of the load path into a `DataBindingComplete` delegate registered where the grid is created. It fires after every binding, so whatever columns Mono rebuilds get reconfigured. Setting headers once after binding is exactly what Mono throws away. Defining columns by hand with AutoGenerateColumns off would mean a larger rewrite than this dictionary needs.

One edge case: the handler indexes `grid.Columns[n[0]]` by name. That is fine because those four columns always come from the KPStazNaglowki table, but a renamed field would make it throw. The systems-of-pay and positions dictionaries get the same kind of header handler, and their tests now check header text. For this window, the test should open the full-service staż dictionary and read the headers once the form is visible. It should assert that they come out as "Rodzaj stażu", "Nazwa", "Liczony kalendarzowo", "Jednostka wymiaru" in that order, which is display order rather than the order they are assigned. It should also confirm that the existing add-row checks still pass.